A constant named viewPlanMuMScaleDefault is used for things that have nothing to do with view plan scales. It sizes the window class-name buffer in the MDIClient lookups, sets the sleep interval in a wait loop, and gives the default bitmap size. The name hides what each value means and ties these unrelated uses together. Each use should state its own plain value so the code is readable and one use can change without silently changing the others.

In this file, three loops walk the direct children of Revit's main window looking for the MDIClient class. Each one builds a StringBuilder with capacity viewPlanMuMScaleDefault and passes the same value as the maximum length to GetClass. Nothing about a view plan scale matters here. The value is just a buffer size, and the name hides that. The same constant is also reused in other places: as the Thread.Sleep interval in a busy-wait loop whose timeout message assumes about 30 seconds in total, and as the default bitmap width and height. Sharing one name couples these unrelated values. I will write the literal 100 at each site, keeping the buffer capacity and the GetClass length equal so the call can never be told to write past the buffer.

The value stays 100 everywhere, so behaviour does not change. The class names being matched are short, so 100 characters is plenty. I will also update comments that name the constant so they describe the actual value. Afterwards I still need to check whether viewPlanMuMScaleDefault is left with any real use and whether it should go. A test should confirm that the MDIClient view window is still found and that the wait loop still times out after the same number of rounds.